The start panel tests boot the client twice against a login server on the same port. One test checks the loading bar's final state and the server label. The other checks that the start button appears only after the tables are read. Fold the sign-in check into the first test so one boot covers the whole start sequence in order.

Today the first test waits until the start panel exists, its loadLabel reads "100%" and label_server reads "Harbour". It then checks the slider value, the current server id and related state. A separate test, StartButtonShowsOnlyOnceTheTablesAreRead, starts its own LoginServer on 18080 and boots again. It waits until the label ends with "%", asserts BtnStart is inactive, then waits for BtnStart to become active and checks that loadLabel is hidden. The two tests repeat the setup, and the first one's wait for "100%" probably lets the moment the button should still be hidden go by before anyone looks at it.

I'll move the button checks into the first test in the order the sequence runs. First wait for the panel with any percentage shown, and assert BtnStart is not active. Then wait for BtnStart to become active together with label_server reading "Harbour". After that, assert the label text is "100%" even though its game object is no longer active in the hierarchy. The existing checks stay unchanged: the panel is active, the slider is at 1, and the server id is 7. The first wait has to use EndsWith("%") and not "100%". Otherwise the inactive-button assertion would come after the point where the sign-in block may already be showing. The label keeps its "100%" text once hidden, and the test should pin that down. The standalone test is then redundant and goes, along with its extra server start.